The code-behind for the page that gathers employee e-mail IDs (Transactions_GetEmailIds) uses local variable names that mislead the reader. The active-language resource name sits in a variable called `sss`. In the grid row handler and in the loop over grid rows, the text of the `lbl_EmailId` label is stored in variables named `employeeCode` and `Empcode`. One of these even needs a comment warning that the name is wrong. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the transaction pages.

In `loadcss`, the value of `Session["Session_ActiveLanguage"]` goes into `sss`. That string is passed to the `ResourceManager` constructor and then compared with "Resources.Resource_AR" to decide whether to load the RTL bootstrap and font-awesome stylesheets. It is really a resource base name, but it acts as the culture or language selector, so `strCultureName` describes its role much better than `sss`. In the row-bound handler, the text of `lbl_EmailId` lands in `employeeCode`. An empty value disables the `deletethis` checkbox and sets the "No Email Id for this Employee" tooltip. A comment currently apologises that the variable holds the e-mail text. Renaming it to `emailId` makes that comment pointless, so I drop it instead of keeping a note about a problem that no longer exists. The loop over `grv_Employee.Rows` reads the same label into `Empcode`, and I rename that to `emailId` as well so both places use one term.

I keep this to renames only. I'm not restructuring anything, for example pulling the label lookup into a helper, because the aim is clarity with no risk to behaviour. The empty-string checks, the session key, the resource comparison string and the control IDs all stay as they are. Each renamed identifier is local to its method, so nothing outside the file should depend on it. I still need to make sure every use inside each method is updated and that the new names don't clash with any existing field or local in this class. The project should build cleanly.

There is no new behaviour, so no new test is needed. A quick manual check should pin down that an Arabic session still loads the RTL styles, that rows without an e-mail have their checkbox disabled with the tooltip, and that row selection works as before.